A ship cell module currently exposes its socket size and the power system above it, but there is no way to find out what kind of module it is or what its current effect figures are. Callers need both so that module-based behaviour and stat effects can be read per module.

The module component in SYSALIN.Ship.Modules exposes only a few things today. It has SocketType, backed by a serialized socketType field, and PowerSystem, which is looked up with GetComponentInParent. Nothing on it records which module definition it is or what effect stats it holds right now. Code that wants to read those values has nowhere to get them. I want to add two serialized fields: a CellModuleDefinition and an EffectCore from Client.Player.Interactions. Both get initialized inline, so a freshly added component never gives callers null. Each gets a read-only expression property, Module and CurrentStats, in the same style as SocketType.

EffectCore sits in a different namespace tree, so I will refer to it with a global:: qualified name. That avoids any clash with a Client name inside SYSALIN. Other files are adding similar plain accessors, such as the fabricator's Item, so this fits the wider work. A test should check that a new component returns non-null Module and CurrentStats. It should also check that values set in the inspector come back through the properties.